The per-gun firing test checks the shot sound, or the empty click, and the ammo count after a gun fires. It never checks what the on-screen ammo indicator shows. If a gun's count display falls out of step with its real ammo after a shot, the test still passes. I want each row of the theory to confirm that the indicator's texture matches the count left after firing. A gun whose indicator deliberately shows something other than the plain count must be able to state what it expects. Guns with no indicator must still pass.

Today EachGunFiresAsItsCodeSays arms the gun, runs the row's action, and confirms firstTouch is set. It then fires with the row's fire command (a tap on GUIFireButton by default), asserts the sound, and reads "ammo" through Show. Nothing reads clipIndicator. The displayed count is therefore untested, even though it is the part a player actually sees.

I'll read Show("clipIndicator") after the ammo assertion. It might be a GUITexture or a GameObject carrying one, so I'll try the direct cast first and then fall back to the GameObject's guiTexture. The texture names probably follow "ammo" plus the number, so the default expectation is "ammo" + ammoAfter. Some guns won't fit that pattern. Makarov is one: its row expects 6 rounds, but its indicator should read "ammo11". I'll add an optional countTexture parameter that defaults to null and overrides the name. Because fire is already an optional parameter before it, the Makarov row has to spell out "tap GUIFireButton" explicitly. This is cheaper than splitting out a separate test. It also keeps every gun in one table.

Edge cases: some guns may have no indicator at all, or an indicator with no texture assigned. When the cast or the texture comes back null, I'll skip the check rather than fail. The cost is that a gun whose indicator silently lost its texture goes unchecked, which I accept. No other file needs to change. I'm not yet sure the other rows' indicators actually use the "ammo" + count naming, so I still need to look at each gun's indicator setup. If any row differs, it will need a countTexture value the same way Makarov does. I'll also add a summary comment on the theory explaining what each row asserts.